The SharePoint file entity class in DRASALOR.Plugins points its lookup and relationship properties (business unit, creating and modifying users, owning user and team, sync errors, file group) at types in DRASALOR.Plugins. The shared BusinessUnit, SystemUser, Team and SyncError types, and the SharePoint file group type, are not in that namespace. This keeps the plugin project from compiling against the shared entity types. The properties should use the real shared types so the project builds and these relationships can be read and set with the right entities. Relationship names, attribute names and runtime behaviour stay the same.

The ts_sharepointfile class in the DRASALOR.Plugins namespace has a set of navigation properties. Each wraps GetRelatedEntity, GetRelatedEntities, SetRelatedEntity or SetRelatedEntities with a relationship schema name such as business_unit_ts_sharepointfile, lk_ts_sharepointfile_createdby, lk_ts_sharepointfile_modifiedonbehalfby, team_ts_sharepointfile, ts_sharepointfile_SyncErrors, ts_ts_sharepointfile_SharePointFileGroup_ts_ and user_ts_sharepointfile. Today every generic argument, and the declared type of the SystemUser properties, is written with a DRASALOR.Plugins qualifier: DRASALOR.Plugins.BusinessUnit, DRASALOR.Plugins.SystemUser, DRASALOR.Plugins.Team, DRASALOR.Plugins.SyncError and DRASALOR.Plugins.ts_sharepointfilegroup.

Those fully qualified names are the problem. The plugin project is meant to share the common entity types, and they do not live under DRASALOR.Plugins. BusinessUnit, SystemUser and SyncError belong in DG.XrmContext. Team is taken from DG.Tsis.XrmContext. The file group class is declared outside any namespace, so it has to be reached with global::ts_sharepointfilegroup. Because the names are fully qualified, adding a using directive would not help. A using could also make the short names ambiguous between namespaces. So I am rewriting each qualifier in place rather than leaning on imports.

I considered adding thin DRASALOR.Plugins wrapper types, or moving the shared classes into this namespace. Both would produce a second copy of SystemUser and friends. Entities passed between this class and code that uses the shared types would then fail to convert, which is the mismatch I want to remove. The sibling entity classes for file category, justification and exemption filter are being pointed at the same DG.XrmContext types, and at DG.Tsis.XrmContext for Team. Keeping all of them consistent matters more than any local shortcut.

The edge cases are about matching declared types. For the SystemUser properties (the created-by, created-on-behalf-by, modified-by, modified-on-behalf-by and owning-user links), I change the property type together with the accessor calls. For the business unit, team, sync error collection and file group properties, the property type declarations sit just above the get accessors. I still need to check that they name the same types I now pass to the generic calls. Otherwise the getter will not compile, or the setter will take the wrong type. The Team type comes from a different namespace than the others. That is deliberate, but it needs a look to confirm Team really lives in DG.Tsis.XrmContext in this solution, and that no DG.XrmContext.Team is expected. Why the file group class sits at global scope is unclear. I only need the reference to resolve.

Everything else in these properties stays the same. The RelationshipSchemaNameAttribute and AttributeLogicalNameAttribute values are untouched, as are the relationship name strings and the null entity-role argument. Queries, lookups and the Dataverse wire format should therefore behave as before. Beyond this class, any plugin code that assigned or read these properties using DRASALOR.Plugins.SystemUser or similar probably needs its references updated as well. The other entity classes in the project that reference the old namespace need the same treatment. I will search the project for remaining DRASALOR.Plugins.SystemUser, BusinessUnit, Team and SyncError references.

The first check is that the plugin project builds cleanly against the shared types. After that, a test should fetch a ts_sharepointfile with its related created-by user through a fake organization context and assert that lk_ts_sharepointfile_createdby comes back as a DG.XrmContext.SystemUser. It should do the same for team_ts_sharepointfile returning DG.Tsis.XrmContext.Team, and for ts_sharepointfile_SyncErrors yielding DG.XrmContext.SyncError items. A round-trip through the setter should keep the relationship name and the createdby attribute mapping unchanged.